The updater ignores the UpdateLocation setting and always checks a fixed, hard-coded update address. Anyone pointing the application at a different update source through settings gets no effect. The updater should take its update location from the configured UpdateLocation.

Right now the UpdateManagerFactory constructor validates its IUpdaterSettingsService: it rejects a null service or settings object and a blank UpdateLocation. Then it ignores that value and assigns a literal URL to _updatePath. Its own summary comment even admits the path does not come from the setting. So the validation guards a value that is never used, and any configured location is silently dropped.

The fix is to assign _updatePath from service.UpdaterSettings.UpdateLocation, right after the checks that already reject null and blank values. I also want to shorten the summary so it no longer says the path is unrelated to the setting. Because the blank case throws first, _updatePath can never end up empty, and no fallback to the old literal is needed. Callers that relied on the hard-coded address will now need it configured, and that is worth checking. A test should build the factory with a known UpdateLocation and assert that this exact value is what the manager uses. It should also keep asserting ArgumentNullException for null settings and for a blank location.